The patient-monitoring form's code has redundant noise that makes it harder to read and maintain. Temperature values get an extra cast before rounding, and every flush of device changes casts the session to the XPO session type it already is. The code should read plainly, with no change in behavior: the same chart points plotted and the same device changes saved.

When I load records into the chart, temperature readings with no action are plotted on SeriesTemp via Math.Round((float)rec.temp, 1). Casting to float and then rounding adds nothing here, and it may even add float imprecision before Math.Round turns the value back into a double. I'll pass rec.temp directly. That depends on rec.temp already being a numeric type Math.Round accepts, probably double or decimal, which I still need to check. If it's a nullable, the bare call won't compile and I'd need to handle that instead. The reaction series at the fixed value 38 stays as it is. A quick check should confirm that plotted temperatures still round to one decimal.

In the action button handler, the silence handler and mOffsetRemove_Click, I cast dev.Session to DevExpress.Xpo.Session before calling FlushChanges. If the device object's Session property is already typed as the XPO Session, the cast is pure noise. I'd rather drop it than add a using alias or a helper method. The key thing to confirm is that the property's declared type exposes FlushChanges. Then the flush behavior, which writes DEVICE_DATA and the measure values, stays identical. Tests should confirm the silent timestamp and the offset removal still persist. The same kind of tidy-up goes in the related files: inlining the result in ConnectToDB and dropping the unused promise variable around APICalling.GetData.